The ShowEnachData page now gets its bank list from GetBankDetails in a different shape, with the rows it needs in the second result table. As a result, the bank dropdown, KeyVal and bankname come from the wrong table. They should be read from the table that actually holds the bank data, so the e-NACH flow shows the correct banks and keys.

Right now the page calls GetBankDetails("", Pan) and binds ddlBankNames to the whole DataSet, which means the dropdown binds to its first table by default. Keys and bankname are also pulled from Tables(0), row 0, when that table has the KeyVal or bankname column. The bank data now comes back in Tables(1), so the binding has to name that table. KeyVal and bankname must also come from Tables(1), not the first one. I'm pointing the binding and both lookups at index 1 rather than looking tables up by name, to match what the procedure returns. Whether the first table carries anything the page should still use still needs a look.

There is an edge case. The guard still checks only that Tables.Count > 0, yet the code now reads Tables(1) and Rows(0). If only one table comes back, or the second one is empty, the page will throw, so the guard probably needs tightening. Any other callers of GetBankDetails should also be checked for the same table shift. A test should cover three cases: the dropdown gets the second table's rows, Keys and bankname come from its first row, and the page's behaviour when that table is missing or empty.